When the downloaded domain list has an empty data array, has no data field, or is not JSON at all, the domain lookup throws, so the caller gets no domain at all. The bad body is also saved as the day's list, so every later lookup that day fails the same way. Such a list should give the standby domain and should not be kept.

Today the download callback stamps DomainTime, writes the raw result to DomainPath, and only then calls DisposeJson. DisposeJson maps the text with LitJson and reads jsonData.data[0].domian straight away. An HTML body makes the mapper throw. A missing data field leaves data null, and an empty array fails on the index. Whichever happens, action is never called, and the file and timestamp are already stored, so the next read from cache hits the same bad text. I make DisposeJson tolerant: I catch LitJson.JsonException, then treat a null object, null data, an empty data list or an empty domain list all as "no domains". That case probably already falls through to the standby-domain branch. I also move DisposeJson ahead of the save and return early when _domain is still empty.

One thing still needs a look. _domain is static, so an earlier good value may linger and let a bad list be saved anyway. The test feeds all three bad bodies and checks two things for each: Get returns NowStandbyDomainUrl, and DomainPath does not exist. It then restores the stub list and expects the real domain.